In the HazMat1 script, the field holding the randomly picked hazmat scenario is misspelled "SenarioId". That makes the code harder to read and search. It should be spelled correctly everywhere it appears, including the comment, and the random scenario selection should behave exactly as before.

In Start, HazMat1 assigns SenarioId from UnityEngine.Random.Range(1, 5) and switches on it to turn the Fire and Spill objects on or off. The comment beside it notes that the upper bound is excluded, so the value runs from 1 to 4 and the default branch is never reached. The only problem is the spelling. I am fixing it to ScenarioId, in line with the other scripts where names such as ChecKCollid, recivcerPos and mrydir are being given readable names.

SenarioId is a private int with no attribute, so Unity does not serialize it and no scene or prefab data should refer to it. The rename covers the declaration, the assignment, the switch and the comment. I should still search the project to make sure nothing else uses the old name. Behavior does not change, so the useful check is that the script compiles and the scenarios still come up 1 to 4 with the same Fire and Spill states.